The protected drag-anchor field on the items-root base class is spelled `_downScreenPostion`, and the typo spreads to every subclass that reads or resets it during drag and scroll handling. Correct the spelling across the class hierarchy so the name reads properly and is easy to search for, with no change to drag or scroll behaviour.

The base class stores the screen position where a press begins in a protected Vector2. `PressDownItem` sets it, and the drag-offset code computes `currentDelta` from `UICamera.lastTouchPosition` minus that anchor, divided by `ScreenResolution.HeightScale`. The field is misspelled, and because it is protected, derived lists reuse the bad name. Those include `UIItemsRootControl`, `UITree`, `UIMonitoringList` and `UITaskSource`. Each of them subtracts the anchor to get a per-frame delta and then resets it to the current touch position. I'm renaming the declaration to `_downScreenPosition`. Keeping the old name as an alias would only preserve the typo, so I'm not doing that.

A C# rename breaks the build at every reference I miss, so the compiler catches any stragglers across all subclasses. Since I'm already in those files, I'll also clean up nearby unclear locals. Examples are `range2`, `floatColumnms`, and the short names in the context-menu window. None of this should change any arithmetic or any sign. A good test is that drag and scroll deltas in horizontal and vertical modes match the current behaviour exactly. A text search for the old spelling should also come back empty, including in any serialized or reflective uses, which still need checking.